The main form of the NewWebFile tool has naming leftovers that make it harder to read and maintain. The plugin-loading event handlers are called "SubData_…", but they subscribe to ApplicationData's events. One of them also says "OnLoadingPluginsState" while the event is OnLoadPluginsState. The save-button logic counts checked file types in a variable called "foo". A lambda parameter on the snapshot-name textbox is called "tree". The desktop path also has a redundant ToString call. I want these names to say what they mean, with no change in behaviour, so the form is easier to follow.

This is a naming cleanup in the main form, with no change in behaviour. In the constructor, LastMasterPath is built from Environment.GetFolderPath for the desktop, then ToString, then the directory separator. GetFolderPath already returns a string, so the ToString call does nothing and I can drop it. The result is the same. One edge case: GetFolderPath can return an empty string when the folder does not exist. In that case ToString on it still returns an empty string, so nothing changes there either.

The plugin-loading block subscribes two handlers to ApplicationData.OnLoadPluginsState and ApplicationData.OnLoadPluginsError. The handlers are named SubData_OnLoadingPluginsState and SubData_OnLoadPluginsError. The "SubData" prefix does not match the object they listen to, and "Loading" does not match the event name. I will rename them to ApplicationData_OnLoadPluginsState and ApplicationData_OnLoadPluginsError. This follows the usual sender_Event pattern that the designer uses for control events.

The methods are private, so the only references should be the two += lines in the same file. I will update both together. Before renaming, I still want to search the project, including the designer file, for any other wiring that uses the old names. The delegate types Data.LPStateHandler and Data.LPErrorHandler stay as they are, and so do the method signatures.

In UpdateSaveFilesButtonStatus, "foo" counts how many of the six save checkboxes are ticked: Xhtml, Css, JavaScript, Xml, Xslt and Php. The switch then sets btnSaveFiles.Enabled from that count. Renaming it to checkedCount says exactly that. Turning the additions into a single expression or a LINQ Count over an array of checkboxes would be tidier, but it would reshape the method. For now I only want the rename, so the logic stays line for line the same.

The InvokeIfRequired lambda on textboxNewSnapName names its parameter "tree", probably copied from a tree-view call. The parameter is unused, because the body just calls TextboxNewSnapName_TextChanged(this, null). Renaming it to "textbox" makes it read correctly.

The same cleanup is going on elsewhere. In the snapshot storage, a local that holds a loaded snapshot is being renamed from currentSnap to loadedSnap, because it is not the current snapshot. In the Xhtml Globals plugin, an #endregion is being moved outside InitializeComponent's closing brace so the region nests correctly. Neither of these affects this file.

A test here can only confirm that nothing changed. The form should still subscribe both plugin events, so a failing plugin DLL still shows the "Plugin failure" message box and the status bar still shows "Loading plugin …". The save button should still be disabled when no checkbox is ticked, and should follow the other switch cases as before. The master path textbox should still start at the desktop path with a trailing separator. A build that compiles cleanly is the main check, since any missed handler reference would fail to compile.